Enemies sometimes freeze the game. When the player moves and an enemy cannot actually take a step, the shared count of moving enemies still goes up and never comes back down. Anything waiting for all enemies to finish moving then waits forever. Separately, an enemy that turns around at a dead end ignores a corpse on the tile it now faces, so it refuses a step it should be allowed to take. Both should behave correctly.

Today `OnPlayerMoved` bumps the static `numberOfEnemiesMoving` before it starts `MoveRoutine`. Only a finished move animation decrements it. When `CanMove()` returns false, no animation runs, so the counter is left one too high for good. The existing comment even says so. Whatever reads the counter to tell whether enemies are done probably never sees zero again after one blocked enemy. The fix is to increment inside the `if (CanMove())` branch of `MoveRoutine`. Then every increment is paired with a move that will end in an animation. I prefer this to adding a decrement in an else branch, because it keeps the rule simple: up on start, down on finish. I'm updating the summary comment to match. I still need to check that every path inside the moving branch, including the eating move, reaches the completion handler that decrements. Otherwise the leak just moves somewhere else.

In the turn-around logic, after `currentWalkDirection` is reversed, the walkability check still reads `onCorpse`. That value was computed for the old direction, so a corpse on the reversed tile is not taken into account. I'm recomputing `onCorpse` from `CorpseController.activeCorpses` for `currentTilePosition + currentWalkDirection` before the tile lookup.

The eating comment wording is wrong: the enemy has stepped onto the player's tile, not stayed on it. I'm correcting it.

Tests should check two things. First, after a player move where an enemy is blocked, the counter returns to zero. Second, an enemy that reverses toward a corpse on an otherwise unwalkable tile is allowed to move onto it.